The meteor shower form still sends every message box through ValrilinMsg. That helper belongs to the old library the project is being moved off, so the form keeps a dependency we want gone. Every prompt, notice and fatal-error box in the form should go through the project's current message helper in EvroRio instead. The texts, titles and behaviour must stay exactly the same: the same notices, the same "Save changes?" choice on close, and the same error reporting. The form should then build and behave the same once the old library is removed.

Every handler in frmMeteorShowers follows the same pattern. It does its work inside a try, and the catch calls EvroRio.ValrilinMsg.MsgFatal with ex.Message and MethodBase.GetCurrentMethod().Name. User-facing notices go through EvroRio.ValrilinMsg.MsgOK with an empty second argument. Examples are "There are no meteor shower records to delete", "Correct errors before attempting a save", "All changes saved" and the two import outcome messages. The DataError handler also shows a MsgOK and then sets e.ThrowException to false. The close path asks EvroRio.ValrilinMsg.MsgYesNo("Save changes?", "") and calls saveAllChanges only on DialogResult.Yes. Two catch blocks, including the one in the save routine, report through MsgOK rather than MsgFatal.

The reason for the change is that the ValrilinMsg family is tied to the library being retired. Other forms in the same effort drop their using of VALRILINSunLib. One of them also switches its sunrise and sunset reads from HorizonSunRise.eventTimeDbl and HorizonSunSet.eventTimeDbl to RiseDblHorizon and SetDblHorizon. Any call left on ValrilinMsg would keep this form bound to the old code.

I'll swap each call for the same method on EvroRio.AwbMsg and keep the full namespace qualification this file already uses. That matches the file's style and avoids touching its using directives. I considered keeping a thin class still named ValrilinMsg that forwards to the new helper, or adding a using alias. Either would shrink the edit, but both keep the old name alive and hide what is actually called. That defeats the point of removing it. I'll also leave the split between MsgOK and MsgFatal in the catch blocks as it is, because this task is about where messages go, not how severe they are.

The argument shapes need care. This form passes two arguments to MsgOK and MsgYesNo. Other forms call AwbMsg.MsgOK with a single string. So the new helper has to accept both forms, through an overload or an optional caption, and I still need to confirm that in its definition. MsgYesNo must return a DialogResult so the comparison on close still compiles and behaves the same. MsgFatal must take the message and the method name in that order. If any of these signatures differ, the fix belongs in the helper, not in a reshaped call here.

Beyond this file, the other forms need the same replacement, and the project needs a search for any remaining ValrilinMsg or VALRILINSunLib references before the library reference is dropped. The sun property rename in the alt/az chart setup is part of the same move, but it does not touch this form as far as I can tell.

For checking, the form must compile with no reference to the old helper. Then I want to exercise the visible paths:
- Deleting with an empty grid shows the "no records to delete" notice.
- Saving with grid errors shows the correction notice and does not write.
- A successful save shows "All changes saved" and clears DGVAnyChanges.
- A DataError shows its message and is then suppressed.
- Closing with pending changes asks the question; Yes saves, and No closes without saving.
- An import shows the success or format-error text as appropriate.

A forced exception in a handler should still produce the fatal box naming that handler.